The fuel-voucher Excel import only works on a machine set up exactly like the original one. Every time it writes the annotated error or result copy of the workbook, it saves it to a fixed `c:\tmp` folder, which may not exist or be writable on the server. It also reads numeric cells and the Excel date base in ways that depend on the server's regional settings. As a result, a server with a different culture can reject valid dates or send wrongly formatted numbers to the database. The import should save its log copy in the application's configured folder and convert numbers and dates the same way regardless of server culture.

Today the importer saves the annotated workbook at every exit path with a literal `"c:\\tmp\\log_" + fileName.Trim()`. Those paths are the validation rollback, the failure after the stored procedure runs, the successful commit, the per-row header failure and the per-cell conversion failure. If that folder is missing, or the service account can't write there, the save itself throws. The user then never gets the file that explains what went wrong. I want all five save calls to build the path from `carpetaGuardaArchivo` instead, keeping the `log_` prefix and the trimmed file name. Where that folder value is defined and filled in still needs a look. Its value probably has to end with a path separator, because I only concatenate the two strings.

The numeric branch parses the cell with `float.Parse(...)` and then calls `.ToString()` on the result. That has two problems. A float keeps only about seven significant digits, so amounts and litres can come back rounded. And `ToString()` on the float uses the current culture, so on a server whose decimal separator is a comma, the value is written into the generated SQL text with a comma. I'll parse with `decimal` to keep the exact digits. I'll format the output with `CultureInfo.InvariantCulture` so the text always uses a dot. Parsing still uses the current culture, which matches the existing comment that the cell text has to agree with the server's separator, so I leave that comment as it is.

On number styles: plain `decimal.Parse` defaults to `Number`, which doesn't accept exponents. Excel can hand back values like `1E-05` once they've been through a float or double. So I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps sign, whitespace, decimal point and exponent, and still tolerates grouping separators. One edge case: in a culture where the group and decimal separators are swapped, a cell formatted the other way will parse into a different number instead of failing. That is the same dependency the current code already has on the parsing side.

The date branch builds its base with `DateTime.Parse("30/12/1899")`. In a month/day culture that text is not a valid date, so every date cell falls into the catch and the row is reported as an error. Constructing the base as `new DateTime(1899, 12, 30)` removes the culture from that step entirely. The serial is then added with `AddDays` as before, and the output format `yyyyMMdd HH:mm:ss` in single quotes does not change. I'll shorten the comment so it no longer claims the base is parsed with the current culture.

I'm not changing the control flow. Each branch still rolls back, commits or leaves the rollback to the caller at the same points, writes `MensajeDeResultado` or the error text into row 1 or the offending row at `columnaEcribirError` where it did before, and returns the same values. Only the save location and the number and date conversions differ.

A test should run the import under a comma-decimal culture and check the value text sent to the database. A cell `1234.5`, in whatever form that culture reads, should become `1234.5` with a dot, and an exponent form such as `1E3` should become `1000`. It should also check that date serial 1 gives `'18991231 00:00:00'` and 0.5 gives `'18991230 12:00:00'` under both day/month and month/day cultures. Finally, on every failure path and on success, the `log_` copy should appear under the configured folder and nothing should be written to `c:\tmp`.